When the UI tests run under Mono, they hang or break once more than one test opens a viewer. Async continuations in later viewers never run. Every viewer test needs to work in the same test run, whatever order the tests run in.

Right now OnUiThread starts a new STA thread for each call, runs the body there, joins the thread, and rethrows any captured exception through ExceptionDispatchInfo. On Mono, WindowsFormsSynchronizationContext posts through a single static control, and that control is created on the first thread that uses it. So after the first viewer's thread exits, any viewer on a new thread posts continuations to a control whose thread no longer pumps messages, and those continuations never run. Tests like ListTests and PluginTests, which wait for loads and title changes, would stall.

I could try to reset the context per thread, but that means poking at Mono internals. Instead I keep one long-lived background STA thread, started in a static constructor, that drains a BlockingCollection<Action>. OnUiThread queues the body and waits on a ManualResetEventSlim. The event has to be set after the try/catch so exceptions still reach the caller. A test should open viewers in several tests in turn and check that loads still finish.